Printing from this record view switches the shared page setup to landscape for good, so later print jobs that rely on the same page settings come out in the wrong orientation. The white mask around the printed image should also cover exactly the page area outside the image, the same way the other print paths do.

Right now I assign PageSet itself to PrintDoc.DefaultPageSettings and then set Landscape = True on it. That writes straight into the shared PageSet object, so every later print or preview that reads PageSet inherits landscape, even ones that expect the user's own choice. I give the document PageSet.Clone() instead, so the landscape override stays local to this job. I still need to check whether any other caller assigns PageSet directly and then changes it. A test should print this view, then check that PageSet's Landscape value is the same as it was before.

The margin mask builds a Region from e.PageBounds and calls Xor with the image rectangle, which is imgPrint's size plus 1 at MarginBounds. Xor keeps the page outside the image, but it also keeps any part of the image rectangle that falls outside the page. I want the page minus the image, which is what Exclude gives. The +1 that keeps the frame line at G_WD + 1 stays as it is. The other print routines make the same Xor-to-Exclude switch, so all the masks stay consistent.